The static Lock routine guarding shared Cyble state lets two threads through at the same time. It checks the busy flag outside the lock and then sets it, so both can see it clear. Only one caller should hold it at a time.

Right now Lock spins with Thread.Sleep(20) while syncUpdate is true. Only after the loop exits does it take rootSync and set the flag. The check and the set are separate steps. Two threads can both see false, both leave the loop, and each then sets the flag in turn, so both think they own it. The doc comment already admits this. Being volatile makes the flag visible across threads, but it does not make check-then-set atomic.

I keep the flag-and-sleep shape, since Unlock probably just clears syncUpdate. Each pass takes rootSync, tests the flag and sets it in the same locked block, and returns if it was clear. Otherwise it releases rootSync and sleeps 20 ms before trying again. Sleeping outside the lock keeps rootSync free for others.

I still need to check whether Unlock writes under rootSync. It should, for consistency, though the volatile write likely works either way. The doc comment gets updated to match.

A test should run many threads through Lock and Unlock together and assert that the number of holders never goes above one.